The two parameters of TextBoxesChanged in the VFD1 view are named value1 and value2, so nothing tells a caller or reader which text box is the start time and which is the stop time. Give them descriptive names so the call is harder to get wrong.

TextBoxesChanged takes two strings. It sets a flag before validation so the next tick writes listElements back. It turns commas into dots and requires both values to parse as invariant-culture doubles before anything is queued. The body treats the first argument as the start time and the second as the stop time, but the signature only says value1 and value2. Passing them in the wrong order would still compile, and the order can only be learned by reading the body. I am renaming them to startTimeText and stopTimeText. The "Text" suffix shows these are raw text-box contents, not the parsed start and stop doubles.

This is a pure rename, and the only uses are the two Replace calls. The local starTime keeps its odd spelling; fixing that is a separate change. Positional callers are unaffected. Any callers that pass these arguments by name would break, so I still need to check them. Behaviour should not change, so the existing tests for comma input and rejection of unparsable input should pass as they are.